Several test classes launch the game against a prepared set of stored preferences, and each one repeats the same steps. It creates a temporary data folder, writes PlayerPrefs.txt into it, then starts a GameProcess there. FrameworkTests has its own private helper for this, and ServiceTests inlines it. Tests that seed preferences should share one way to do it, so this setup is not copied again.

Today the ServiceTests tests AHigherPriorityBannerReplacesALowerOneOnceLoaded and UnknownPluginNamesInTheStoredOrderAreDropped each spell out three lines inline. They call Directory.CreateTempSubdirectory("game"), write the prefs string into PlayerPrefs.txt, and construct new GameProcess("ammofree", dir). FrameworkTests does the same thing through a private static Launch(prefs) helper that hardcodes "ammofree". The duplication exists because nothing on GameProcess itself offers a "start with these prefs" entry point, so each class grows its own.

I'll add a static factory on GameProcess that takes the game name and the prefs text, and use it in both classes. I'm also deleting FrameworkTests.Launch. I could have kept Launch and copied it into ServiceTests, but that leaves two helpers to keep in sync. Taking the game name as a parameter keeps the factory usable for other games, not only "ammofree". The behaviour must match the old code exactly: a fresh temp folder each time, and the file written before the process starts. So the existing assertions, including the ones reading DataDir/PlayerPrefs.txt, serve as the check and need no new test.